Work order routing rows carry SortId and RowNumber, and QC orders carry DocEntry. These values can be missing, but the code treats them as always present. Working out the next sort or row number for a routing line, or the next QC DocEntry, must still give sensible results when some or all rows lack a value.

The two next-number helpers take the maximum of SortId and of RowNumber across the routings matching DocEntry and LineNumber. They cast the selector to int? so that an empty set yields null rather than throwing, then return (current ?? 0) + 1. QcOrderCreationService does the same with DocEntry, and StructureRefresh captures the SortId each operation had before the run as int? in its dictionary. I am making these properties nullable on the entities, probably because the stored data can hold nulls. Once they are int?, every one of those casts is redundant, so I drop them instead of keeping casts that would suggest the property is still a plain int.

Behaviour should stay as it is. MaxAsync over a nullable selector still returns null for an empty set, and SQL MAX skips null rows, so current ?? 0 keeps the first number at 1. Other users of SortId, RowNumber and DocEntry still need a look, because any arithmetic or comparison on them has to handle null now. Tests should pin down three cases: an empty routing line gives 1, a line mixing null and numbered rows gives the highest number plus 1, and a line where every row is null gives 1.